The tunnel mode of the terrain manipulator does not build against the current terrain manipulator code. It refers to things that are not where it expects them: a lock-plane setting type on the base mode class, a transform shortcut on the voxel environment, a powered flag reached through a linkable component, a nested volume on the last aim-hit surface info, an unqualified edit plane, and a direction enum used where a rotation is required. It also uses aim-hit and edit volumes it never declares. The mode should compile and keep working the same way, including its lock-plane choice in the inspector.

Right now the tunnel mode reads its lock-plane choice from a field typed as a nested enum on TerrainManipulatorMode. It compares against that enum in SetLockPlane, in the switch that picks horizontal or vertical aim, in both centre-point helpers, and when gathering placement locations. The type probably no longer lives on the base class, so every one of those references breaks together. The other failures each have a single cause: vp.trans, terrainManipulator.Linkable.IsPowered, lastAimHitSurfaceInfo.volume, an unqualified plane, placementLocation.dir passed to Instantiate, and aimHitVolume and editVolume, which the class never declares.

For the lock plane I will declare a small enum inside this class with the same three members in the same order: Manual, UseOriginalAimHitNormal, ScreenspacePlane. I will keep the field name lockPlaneConfiguration. Unity serializes enums by value, so scenes and prefabs that already store the setting should keep their choice. I could put the enum back on the base mode class, which is what the old comparisons point to. As far as I can tell only the tunnel mode uses it, so I would rather keep it local than widen the base class for one subclass. I still need to check that no other mode refers to the old name. The branch logic stays as it is: Manual returns early, and UseOriginalAimHitNormal and ScreenspacePlane build lockedPlane from the aim normal or from the dominant view axis.

The remaining fixes follow the current API. VoxelPlayEnvironment is a MonoBehaviour, so vp.transform.position replaces the old shortcut. lastAimHitSurfaceInfo is now an EditVolume, so I call IsPositionBuildable on it directly instead of going through a nested volume. The plane-filtered GetEditableSurfaces overload takes an EditPlane, and the static one is TerrainManipulator.plane, so I qualify it. Instantiate needs a Quaternion but CoordDir.dir is a Direction. CoordDir now has a rotation property that looks along the matching surfaceOffsets entry, and I use that. For the powered state I switch Refresh to terrainManipulator.isOn. I should confirm that flag means what Linkable.IsPowered used to mean.

I will declare aimHitVolume and editVolume as public EditVolume fields and give each a new instance, so neither is null on first use. EditVolume's default bounds are centred at zero with a size of float.MaxValue on every axis, so by default every position counts as buildable. That means the fallback of copying aimHitVolume into lastAimHitSurfaceInfo behaves harmlessly until someone configures the bounds. That matters because GetEditableSurfaces returns nothing when the volume rejects the voxel centre.

One edge case needs attention. EditPlane.VoxelValid returns true when the normal is zero, so the static plane accepts everything unless something sets it. This class computes lockedPlane itself, but nothing here feeds that value into TerrainManipulator.plane. With EditVoxelBasedOnDistanceToPlane on, the filter probably does nothing until something else wires the two together. I will leave that as it is and note that it needs a look.

For tests, the first requirement is that the mode compiles. Beyond that, I would pin down these behaviours. An asset saved with ScreenspacePlane still loads with ScreenspacePlane selected. SetLockPlane does nothing in Manual. In ScreenspacePlane mode, a centre point with a dominant y view axis gives a horizontal plane offset by VoxelHalfHeight. A spawned molten-rock effect faces along the surface offset of its CoordDir. A freshly created edit volume accepts an arbitrary position.